The test comments in the package tests begin with tags like "B11:", "B11-B14:", "B12's refusals", and "B12 (and the craft counter of B24)". These refer to an outside numbering that a reader of the test suite cannot look up, and they break as soon as that numbering shifts. The comments should describe the behaviour each test covers in plain words, without those codes. The creature tests carry the same tags and should be cleaned up the same way. The tests themselves should stay exactly as they are.

Each test class and fact in this file opens with a comment that begins with a code. The class comment starts "B11-B14:", and the facts start "B11:", "B12 (and the craft counter of B24):", "B12's refusals:", "B13:" and "B14:". After the code, each comment already says what the test checks: the package window, crafting, the oven, the chest. So the codes add nothing a reader can use. They only point at a scheme that lives outside the code and may not survive.

I want to strip the prefixes and keep every comment readable as a sentence. In most places I drop the tag and capitalise the first word that follows. Two spots need more thought. "B12's refusals" becomes "Crafting's refusals", so the comment still names its subject. The parenthetical about B24's craft counter is the only place that mentions counting. I drop it because the test name, CraftingAddsTheResultTakesTheMaterialsAndCountsTheCraft, already says the craft is counted. I also leave the first comment line short where the tag removal left it short, and I keep the wording of the second line so the meaning stays the same.

I could have kept the codes and added a legend somewhere instead. That would keep an external dependency alive in every file, which is what I want to get rid of. Dropping the codes is simpler and loses nothing the comments do not already say.

The same tagging appears in the creature tests, for example "B15-B18:" and "B26:", and those get the same treatment. Other test files probably carry such tags too, so I should search the project for the pattern rather than assume these are the only ones. Nothing executable changes: the helpers EnterWorld and Tap, the [Fact] attributes and the assertions stay as they are. No new test is needed. Building and running the existing suite unchanged should confirm that only comments were touched.